The MRZ parsers, including the enhanced driver's licence one, write every field with the key qualified as `dVD.MrzFieldKeys`. That `dVD` prefix is unclear, clutters every call, and ties each parser to where the key set happens to sit. The parsers should refer to `MrzFieldKeys` directly, consistently across the licence, travel document and passport parsers. Parsing behaviour and the stored keys and values must not change, because downstream code looks fields up by these keys and relies on the licence's card type detection.

Each parse routine in this licence parser runs a regex against the MRZ text. On a match, it cleans the captured groups and adds them to `parsedValues` under a key from `dVD.MrzFieldKeys`. The fields are IdNumber, LastName, FirstName, MiddleName, LicenseNumber, ExpirationDate, OptionalData, Birthdate, PreviousLastName, FullName and Country. The logic around these calls is sound. The only trouble is the `dVD.` qualifier repeated at every call site. It is unclear what it stands for, and it makes the parsers depend on that container instead of on the key set itself.

I want every call to name `MrzFieldKeys` directly. For that to compile, the type has to resolve from this namespace. Probably that comes from a using directive or from the type sitting in a namespace the plugin already imports. I still need to check exactly how it resolves and make sure no other `MrzFieldKeys` is in scope, since that would make the unqualified name ambiguous or quietly bind to the wrong constants.

I could keep a using alias named `dVD` so the call sites stay untouched. I am not doing that because it keeps the unclear name alive and gains nothing. I could also import the key members statically and write the bare names. I am rejecting that too, because names like `Country` or `FullName` would lose the context that marks them as MRZ keys. Plain `MrzFieldKeys.X` is the smallest readable form.

Behaviour must stay exactly the same, so this is purely a reference change. The values passed are untouched. For Country, the stored value is still countryb followed by countrya, and the card type check after it still reads GBR then GBD as enhanced. The birthdate code still adds 1900 or 2000 depending on whether the year looks more than 100 years old. The expiry is still year, month and day joined with no date validation. `parsedValues.Add` is still called once per field per branch, and the name branches still return early. So any duplicate-key behaviour stays as it is. The key constants must keep their current values. If the key set's location changes in the same effort, its members must not be renamed or renumbered, or lookups elsewhere would miss.

The same edit is needed in every parser that uses these keys. The travel document parser and the machine-readable passport parser follow the same pattern, and other plugins probably do as well. All of them should switch at once, so no call site is left pointing at `dVD.MrzFieldKeys` after that qualifier stops resolving. A solution-wide search for the old qualifier is the check that nothing is missed.

A test should parse representative MRZ strings through this licence parser: an enhanced card with GBR then GBD, a detailed card with the reverse order, names with and without the secondary last-name part, and a birth year on each side of the century cutoff. It should assert that `parsedValues` holds the same keys with the same values as before, especially the Country concatenation and the card type it drives. The same checks should run for the passport and travel document parsers.